Conditional service registrations that should pick an implementation based on the class receiving the injection do not behave that way: the predicate is evaluated against the wrong type. Each consumer should get the implementation its predicate selects, in both the main container and the test container.

The method builds a registration for TImplementation and registers it conditionally for TService, passing context.ImplementationType to the caller's predicate. The comment beside it claims that property is the type being injected into, but in Simple Injector's predicate context it is probably the implementation type of the registration itself. So the predicate never sees the consumer, and consumer-based selection cannot work. The consuming type is available as context.Consumer.ImplementationType, so I'll pass that instead and correct the comment to match.

Consumer can be null when TService is resolved directly from the container rather than injected into a constructor. Dereferencing it there would throw, so I guard with context.HasConsumer. With no consumer, this conditional registration simply doesn't match. The same predicate is duplicated for testContainer, so both containers need the identical fix. A test should register two implementations with predicates naming different consumers and check that each consumer receives the right one in both containers. It should also check that resolving TService directly does not fail with a null reference.